Stopping a terrain build, or closing the window while one runs, currently aborts the worker thread after a fixed pause. The worker should wind down on its own instead. It should keep only what it built so far and skip the optimize step, and the UI must not freeze in the meantime.

Right now terminate_thread clears m_thread_active, sleeps 100 ms on the UI thread and then calls Thread.Abort. The pixel loop already returns at its next cell once the flag is false, so the abort is a blunt fallback that depends on timing. There is a second problem. The worker may be blocked in an Invoke back to the UI thread, and a plain Join would deadlock there. So I wait in a short loop, joining for 10 ms and calling Application.DoEvents between tries, until the thread ends on its own. Only then do I null m_thread.

The worker has to cooperate too. After create_terrain_from_bitmap returns, the worker goes on to the optimize step if checkBox_optimize is checked. So I return early when m_thread_active is false, keeping the partial group.

A test should stop a running build and check that the captured worker thread is Stopped rather than aborted. It should also check that the progress bar never reached its end and that the polygon count is below the full-mesh count. The Create helper probably needs an explicit OnIdle call so the button label is restored.